The map dialog code is hard to read in places. A variable called "template" actually holds the unlock proxy, right next to a variable holding the unlock template. The guide cottage is checked against a bare 9998. The cottage-within-chapter number is called "pre". Clean these up so the names say what they hold and the special cottage id has one named home. Behaviour must stay exactly the same, as part of a wider naming tidy-up across the UI.

In the locked-chapter branch, the local `template` is `ProxyManager.unlockTemplateProxy`, and `GetTemplate` is called on it to fill `unlockTemplate`. That puts a proxy named "template" beside a real template, which invites confusion. I'll rename it `unlockProxy`. In the cottage click handler, `isplayingCottage` compares `cottageId` against the literal 9998. The comment above it explains that this id starts a battle directly. In the easy-mode lock popup, `pre` is `cottageId % 1000`, which is the cottage's number within its chapter, so `cottageNumber` reads better.

For 9998 I'll compare against `GameDefine.GUIDE_COTTAGE_ID` rather than add a local const in this class. The guide cottage is probably referenced elsewhere too, so one shared definition is better. I still need to check that the constant exists in GameDefine with the value 9998, or add it, and to look for other bare uses of 9998 that should switch over. The existing comment mentioning 9998 can stay, because it documents the value. I'm deliberately leaving the other literals alone, such as 5006 and the `% 1000`. Changing what they mean is out of scope for a rename pass.

Everything here must be behaviour-neutral. A test should pin down three things. Clicking cottage 9998 still takes the direct-battle path. An easy-mode locked cottage below 5006 with a number above 1, such as 2003, still shows the "previous cottage" popup. Cottage 1 shows nothing. Locked chapters still pick the Chapter or HardMode unlock template depending on difficulty.